Several story tests in this class repeat the same setup by hand. Each one copies the long script that boots the game, runs both downloads, and accepts and closes the day's login bonus. Several also redeclare the same menu and drama-archive UI paths. Some still seed the player's server state by hand: read the stub player.json, patch it, and write server_state.json, even though a seeding helper already exists. Tidy this so the shared setup lives in one place. Every test should keep the same steps, timings and assertions, so adding the next story test is short and hard to get wrong.

Right now the archive tests (ArchiveReplaysAWonQuestsDramaWithItsLog, ArchiveLeavesOutWonQuestsWithoutADrama, ArchiveCharactersPageShowsAMetHerosStory) and HeroDrawnAtThePubIsMetWithItsEncounterWaiting each declare their own local Menu and Archive constants, and the strings are the same every time. The archive tests and JoinedHerosEncounterDramaPlaysFromItsIconOnce also spell out the same opening script. It runs frames 1500, GameDriver.Download, frames 400, waits for login_bonus_got_window's m_ok_button, taps it, then taps the login_bonus_window close button, with frames 30 after each tap. Any change to how the game reaches the island would have to be made in every one of these copies.

The seeding is just as uneven. ArchiveLeavesOutWonQuestsWithoutADrama already calls GameDriver.Seeded with a lambda that edits the state. Other tests still do it the long way: GameDriver.NewData, parse the stub player.json from ProjectRoot, change a field, create the directory, and write server_state.json. Seeded probably does exactly that sequence, which is why I can swap it in without changing behavior. I still want to check that it reads the same stub file and writes the same file name before I rely on it.

I'll move Menu and Archive up to class-level constants next to Dialog, Drama and Tap. I'll also add one class-level string for the boot-to-island script, with a short comment saying what it covers. The tests that used the 400-frame opening then start their RunPlayer script with that constant. I'll keep it as a plain concatenated const string rather than a helper method. It sits naturally beside Tap, which is built the same way, and it can be joined with the test-specific steps without extra ceremony.

One detail matters here. HeroDrawnAtThePubIsMetWithItsEncounterWaiting and the Finn/Coral Sea battle test open with frames 300, not 400, and the battle test writes its login-bonus steps through its own Dialogs constant. Folding those into the shared script would quietly change their timing. The task is to keep every test doing exactly what it did, so those two keep their own openings. They only get the seeding cleanup, and the pub test also drops its now-redundant Menu and Archive locals.

For the seeding, single-field edits become expression lambdas passed to Seeded. The battle test sets Quests, the first hero's level, and the IngameTutorial mask, so it gets a block-bodied lambda with those three statements unchanged. That test used to reassign its state variable later from GameDriver.ServerState(data). Once the local goes away, that line has to declare a fresh JsonNode instead. I need to make sure this new local doesn't clash with the lambda parameter, which is also named state, under the project's language version. If it does, I'll rename one of them. ArchiveCharactersPageShowsAMetHerosStory seeds nothing and keeps GameDriver.NewData. After all this, the File and Path usage in the class may be gone, but I'll leave the using directives alone unless the build complains.

No new test is needed, because this is a pure restructuring. The existing assertions are the check. Every touched test has to pass exactly as before, with the same texts, the same screen dumps, and the same final server state for hero 1003 and its unlock. The one assertion that looks at the last map_ui screen with LastIndexOf depends on the script order, and that order is unchanged, so it should still hold.